Sound cues set up on a GUI control never play. A designer can put an AgeAudio component on a button and give it tags for mouse enter, down, up, leave and for being hidden, but nothing ever fires them. Hovering, pressing, releasing, moving away from or hiding the control stays silent. The configured cues should play at those moments, in the order the user does them, without each control needing its own wiring.

AgeManager already works out the hovered control each frame. On a change it calls MouseLeave on the old control and MouseEnter on the new one. On a button press it calls MouseDown on the hovered control and remembers it per button in pressedControls. On release it calls MouseUp on that remembered control, even if the cursor has since left it. Only the AgeControl hears these events. An AgeAudio sitting on the same GameObject has MouseEnter, MouseDown, MouseUp and MouseLeave handlers that nothing calls, so its tags never reach AgeAudio.AgeAudioInterface.

The simplest fix is to forward each event at the point where the manager already dispatches it. I look up AgeAudio with GetComponent and use a null-conditional call, so controls without sound are unaffected. The release has to go to the pressed control, not the hovered one, so that the up cue matches the control that got the down. I could have each AgeControl forward to its own audio instead, but that would need every control subclass to remember to do it. The manager is the one place all mouse events pass through. Hiding is not a mouse event, so AgeTransform has to call GetComponent<AgeAudio>()?.OnVisible(visible) next to the modifiers' OnVisible. AgeAudio probably needs a small adjustment too, likely its String alias. I also update the header comment to say the sound cues hear the mouse.

The test should add AgeAudio to a button and set a tag for each event. It then installs a recording AgeAudioInterface and runs a right-button click, a left-button click, a move away and a hide. It should assert exactly Enter, Down, Up, Leave, Hidden. That order shows that enter fires only once, and that down and up come from the left button only. The test must reset the static interface to null afterwards.